The item currency category still goes by a cryptic abbreviated name, which makes item definitions and code that checks categories hard to read. It should be spelled out in full, and items whose definition has no category, or an empty one, should still count as currency.

When an item node is read, an empty or missing "cat" string falls back to ItemCategory.CUR. Any other value goes through StringUtil.ParseEnum, which trims the text and calls Enum.Parse ignoring case, throwing ArgumentException for a name the enum lacks. Because the enum member is being renamed to its full word, this fallback has to point at the new member, ItemCategory.Currency, or the file stops compiling. Keeping the rule that no category means currency matters more than the name itself, so only the member reference changes and the IsNullOrEmpty test stays as it is.

The risk is in data: any item definition that spells "cat" as "CUR" (in any case) would no longer parse and would throw. So the item data, and other code that refers to ItemCategory.CUR, probably need a look and an update in the same change. Tests should pin down that a missing cat and an empty cat both give Currency, that "currency" parses whatever its case, and that an unknown name still throws ArgumentException.